Sending the device log to the server loses it if the upload fails, because the log file is wiped before the server has it. The log should survive a failed send and be removed only once the server accepts it. The export file name's timestamp also uses a 12-hour hour, so names can collide between morning and afternoon.

The sending method calls compressLogs() with its default delete = true, so the log file is probably deleted while it is being zipped, before logZipWeb is awaited. If the upload returns false or throws, the catch swallows it and the entries are gone. I'll call compressLogs(false) so zipping leaves the file alone. Only when logZipWeb reports success do I resolve the path again through getLogFileName and call File.Delete. I keep the delete outside compressLogs rather than adding another flag, because only the caller knows whether the send worked. If the delete itself throws, the catch returns false even though the server has the log. A retry would then send a duplicate, which is better than losing data.

Separately, the entry name built in compressLogs uses "hh", so 02 and 14 o'clock give the same name. It should use "HH", matching the upload name's format. A test should pin down that the log file still exists after a failed upload and is gone after a successful one.